The generated controller code for the procedure profile catalog bulk action no longer builds against the current common library. The sentence-values list for the Go button and the service-action configuration call still use the old item type and the old parameter names, so the partial class fails to compile. The file also pulls in many namespaces it no longer uses, some of which may not resolve. The generated partial should compile cleanly against the library as it is now, with no change in behaviour: the Go button keeps its sentence values and its QuickSearchAjax action configuration.

Today this part of the generated controller builds a list of sentence values for `_btnGoButton`. When the button's `Text` is a `StringFormatValueWrapper`, it walks the wrapper's values and adds one `Item<string, string>` per value, with an empty key and the value or `String.Empty`. It then serialises the list into the `data-sentencevalues` attribute. After the button is placed in ViewData, it calls `GetServiceActionConfiguration` with the named arguments `serviceActionNames` and `component`. The library these calls target now uses different names, so both sites break. The item type here becomes `Fenlalio.CommonLibrary.MvcLib.Models.EntityItem<string, string>`, and the configuration method's parameters are now `actionCodes` and `element`.

I write the item type with its full namespace rather than adding a using. The file imports a lot of Fenlalio and AlneDex namespaces, and a short name like `EntityItem` could clash with something else among them. The full name keeps this one line unambiguous without changing which namespaces the file imports. For the configuration call I keep named arguments and only rename them. The values stay the same: the single action code "ProcedureProfileCatalogManagementBulkAction.QuickSearchAjax" and the Go button itself. Switching to positional arguments would hide the new meaning of each one and could silently pick up a different overload.

I also prune usings that nothing in this partial still needs. These are the MvcLib EntitiesBase namespaces, NodeFiltering, the ReferenceData component and query namespaces, the Common.Mvc helpers, the Community search criteria, Marketplace queries, and the static import of the ProcedureProfile `LocalizableLabels`. Some of these may no longer exist after the library move. Before deleting each one I still need to check that no other member of this partial refers to it. The static `LocalizableLabels` import matters most, because bare label names would fail quietly until build time. The sibling generated partials are getting the same cleanup, so the whole controller class should compile together.

A test should check that the `data-sentencevalues` attribute on the Go button serialises the same way as before. That means one entry per wrapper value, an empty key, and empty text where a value is missing. Any change in JSON shape between `Item` and `EntityItem`, such as property names, would break client-side script, so this needs a close look. A second check should confirm that the QuickSearchAjax action configuration is still applied to the button after it is registered in ViewData.